In the batch export report's left panel, the hole-position drawing does not follow the hole-to-pile distance and offset angle, even though the text boxes for those values do. The drawing should show the current distance and angle, update as they are edited, and write any change made on the drawing back to the project values. This keeps the picture and the report data consistent.

Right now the drawing's CurrentDisProperty and CurrrentAngleProperty are bound by reusing holePileDistanceBinding and offsetAngleBinding, the same Binding objects attached to the text boxes. Reuse is legal, because a Binding can serve more than one target. But those bindings carry the converter meant for TextBox.Text. The drawing's properties are Int32, so the drawing probably receives the converted text form rather than a number. The binding then fails quietly and the picture never tracks the values.

My fix is to give the drawing its own Binding on each of the paths "HolePileDistance" and "OffsetAngle". Each uses the same source, App.GJLBatchExportReportMng.CProjectMessagePara, in TwoWay mode and with no converter. I am not changing the text box bindings at all. This mirrors how the main analysis view binds its own drawing to App.gJLProjectMessage. I still need to confirm that both source properties are integer types that fit Int32 without a converter.

A test should check three things. Changing HolePileDistance or OffsetAngle on the source updates the drawing's properties. Setting those properties on the drawing updates the source. The text boxes still show and accept the same text as before.